The storage (倉庫) menu code is hard to follow because its handler names say the opposite of what they do. The "引き出す" (withdraw) entry is wired to a method named for putting items in, and "預ける" (deposit) to one named for pulling items out, and the screen that lists storage contents has the same mix-up. I want names that match each action, with no change in behaviour.

Right now "引き出す" calls ShowPutWindow, which only sends a GetStorageCommand and opens nothing. "預ける" calls ShowPullWindow, which opens the item select titled "倉庫に預ける" and hands the chosen item to CreateInputPullItemWindow. On OK that window removes the count from UnitComp.Inventory, sends AddStorageCommand, goes back and reopens the deposit list. So every name here is the reverse of its action. A plain swap of Put and Pull is not enough, because the withdraw handler shows no window; it only asks for the storage contents. I'll name it for that request and give the deposit pair deposit-based names. In the other command, where the storage contents arrive and "倉庫から引き出す" is shown, the same inversion exists, so ShowPutWindow and CreateInputPutItemWindow become the Pull names, including the call that reopens the list after a PullStorageCommand.

The OK handler also starts with item.Clone().Count = inputElem.Count. It sets Count on a copy that is then thrown away, so it does nothing, and I'll drop it. Before doing so I still need to check that Clone has no side effects. This is a naming cleanup, so a test should pin down that the flow stays the same: withdraw still sends GetStorageCommand, deposit still opens the select window with the same flags, and OK still removes the chosen count from the inventory, sends AddStorageCommand with the same id and count, and reopens the deposit list.